Two whiteboard problems need fixing. When the board is dragged, the first move makes it jump by a fixed offset rather than following the cursor, so classes land away from where the user dropped them. When a relationship is drawn, the second clicked class can list it among its relationships even if the link fails to attach. Dragging should move content by exactly the cursor's travel, and a class should only record relationships that were actually posed.

In eventMouseDown I store board coordinates taken straight from the cursor position minus the parent locations. The move handler, per the existing comment, subtracts 10 pixels horizontally and the cursor height vertically before comparing with _mouseCoord. Because the press never applies those offsets, the first drag step jumps by them. The move handler is probably relied on elsewhere, so I will leave it alone. Instead I will apply the same two offsets in eventMouseDown, subtracting 10 from x and Cursor.Current.Size.Height from y. That way both ends are measured the same way and only the cursor's change is left. I will update the comment to match. A test should drag the board by (40, 70) and check that a stored class's coordinates move by exactly that amount, not merely that they changed.

In the relationship branch, the second clicked child gets _actualDrawRelationship added to its Relationships before addClass runs, and addClass decides Posed. If addClass returns false, the class still holds an unfinished relationship. Later code walking Relationships, such as selection or redraw, could act on it. I will move the Add inside the Posed branch, next to draw(). A test should link two classes, check that the single relationship is Posed, and then check that clicking on its line with the select tool selects it. I will also cover clicking the classes in reverse order, with the second class placed below the first.